Two parts of the Acrobat-style scripting support fall short. `app.alert` and `this.print` accept only positional arguments. Real-world PDFs often pass a single object instead, such as `{cMsg, nIcon, nType, cTitle}` or `{bUI, nStart}`, and those calls should work the same way. Document-level JavaScript is also not run when a document opens. Scripts in the catalog's JavaScript name tree should run in name order, followed by the OpenAction script. A failing script must not break opening the document.

Today `app.alert` and `this.print` probably read only positional arguments. A call like `app.alert({cMsg: 'Hi', nIcon: 3, nType: 2, cTitle: 'T'})` then treats the whole object as the message and ignores the rest. The fix is to check whether the first argument is a plain object and, if so, pull the named fields from it. Otherwise the positional path stays as it is. For alert, nIcon 3 must map to the Status icon and nType 2 to YesNo, with cTitle passed through. For print, I need to check what `nEnd` defaults to: when only `nStart` is given, the expected output is "print 1-1 False", so the end must come out equal to the start. `bUI: false` must reach `PrintDlgBox`.

For open-time scripts, Open needs to read `/Names` → `/JavaScript` from the catalog, gather the name/action pairs, and then run `/OpenAction` if it is a JavaScript action. The test writes the pairs as "b" then "a" and expects "a" to run first. So I sort by name rather than trusting the array order, which also tolerates files whose name trees are not sorted. Each script should run as its own evaluation, with its own EventProcessingStarted/Ended bracket, giving "[a][b\n][open\n]". I also have to check whether name trees nested through `/Kids` need walking; real files use them even though this test does not.

The OpenAction here calls an undefined `missing()` after printing. Opening must still succeed, with the earlier output kept and no extra ConsoleWrite text, so errors from these scripts are caught per script. The first test covers alert and print taking a named-parameter object.